Each tap on the screen should move the light-carrying piranha (piraña_alumbra) one step. After some number of taps it should jump back to its home spot. Right now it responds only when a press and a release land in the same frame, so in normal play it barely moves. It needs a test that pins down the step-and-return behaviour.

In piraña_alumbra.Update, the check for Input.GetMouseButtonDown(0) sits inside the block for GetMouseButtonUp(0), because that block's closing brace comes only at the end of the method. The existing comment says as much. A press only restores velocidadx and velocidady from velc, and only moves the fish, when both events fall in one frame, which a real tap almost never does. The fix is to close the button-up block right after it zeroes the speeds and drop the extra brace at the end. Release then stops the fish and press starts it again, as separate events. I'm not rewriting the control flow any further, and the stale comment goes.

A test in PecesPruebas should do several press-and-release cycles. After each press and one frame, the fish should have moved exactly one more step from the origin. After the release and two more frames, it should not have moved. After enough presses, the next press should snap it back to (posx, posy). The reset is probably driven by control counting against maximo, which is worth checking when picking how many presses the test uses.